In the transfer disposition for material waste, returning the issuing and receiving document numbers to the number stack goes through the older contract of the "Oddaj_nr_dok_na_stos" procedure. That procedure now has a newer interface variant, and the numbers have to be returned through it. Otherwise document numbers freed here may be handled inconsistently with the rest of the application. The outward behaviour must stay the same. When PAR_Dokument is set, both numbers go back with the same year, and the calls pass the same plant, analytical account, document symbol, year and number as before.

Today the task declares ProgOddaj_nr_dok_na_stos_PROC as EMat.AllPrograms.IOddaj_nr_dok_na_stos_PROC. It resolves that field twice through ClassRepository.Repository.Provide, once per document, when PAR_Dokument is true. The first Run call receives the issuing side's values: ve_ZakW.SY_zakladu_Z, ve_StnW.Konto_anal_, ve_SyDokW.SY_dokumentu_Z, ve_Rok.Rok and ve_NrDokW.NR_dokumentu. The second receives the matching values from the P side. The interface that should now serve this procedure is IOddaj_nr_dok_na_stos_PROC_1. The suffix is unclear from the name alone, but it is the contract the program repository should supply here.

I will retype the field and change both Provide generic arguments to IOddaj_nr_dok_na_stos_PROC_1. I will leave the field name alone so nothing else in the task needs touching. I will also keep the two separate Provide calls rather than resolving once, to match the existing pattern. I will not change the argument lists or the PAR_Dokument guards. That relies on the new interface's Run accepting the same five arguments in the same order, which I still need to confirm. I also need to check that the repository has an implementation registered for IOddaj_nr_dok_na_stos_PROC_1. If other code uses the old interface for the same purpose, it probably should move too.

Alongside this, the parent task runs Sprawdz_DokOper twice after Odtworz when vs_Glowka is false. I need to check that this ordering does not clash with when numbers are returned here. A test should remove a transfer with PAR_Dokument set and confirm that both document numbers return to the stack under the correct plant, account and symbol for the shared year. With PAR_Dokument cleared, nothing should be returned.